The tacho processing block in the Xtran configuration still reports its problems with the old generic validation levels: Error for a missing input channel and for a gear-ratio multiplier or divider below 1, and Info when the extraction is not active. The other Xtran blocks now say whether a problem blocks activation or blocks saving, and use the Information level. The tacho block should match them. Its configuration problems should block activation without stopping the user from saving, and an inactive extraction should be reported at Information level.

ValidateNode on the tacho block runs three checks at ValidationResultLevel.Error. The first is a not-null check on InputChannel. The other two are GreaterOrEqual 1 comparisons on TachoRatioDivider and TachoRatioMultiplier, which report GearboxDividerOutOfRange and GearboxMultiplierOutOfRange. An Equal-true comparison on Extraction.IsActive reports ProcessingBlockHasNoActiveExtractions at ValidationResultLevel.Info. The sibling blocks (AAB, BBP, NB) are moving to a finer set of levels. Their old Critical becomes SavingError, old Error becomes ActivationError, and Info becomes Information. The NB block already uses Information for MainPath. Until the tacho block follows, its results use a different vocabulary from the rest, and anything that decides save or activation gating from the level would treat it inconsistently.

I map each check by its current severity and do not re-judge it. The three Error checks become ActivationError. A tacho block with no channel, or with a zero or negative ratio, is incomplete, but it is still worth saving while the user works on it. This is the same choice the BBP and NB blocks make for their missing input channel. SavingError would be too strict for what the current comments describe as an ordinary configuration error. The IsActive check becomes Information. Everything else stays as it is: the validators, the bound of 1, the message providers and the property names "InputChannel", "TachoRatioDivider", "TachoRatioMultiplier" and "Extraction.IsActive".

The not-null check on Extraction also needs a look, to confirm its level fits the new scheme. Any remaining uses of Error, Info or Critical elsewhere in the project probably need the same migration. Tests should pin down four cases. A null InputChannel gives ActivationError on "InputChannel". A divider of 0 gives ActivationError with GearboxDividerOutOfRange, and the same holds for the multiplier. A value of 1 produces no result. An inactive extraction gives one Information-level result.